The application refers to its documentation folder under different spellings, such as "docs" and "DOCS", and "PRINT" versus "print". Where folder names are case-sensitive, exports, simulation temp files, material tables and report images end up in the wrong place or are not found. Every reference should use one consistent spelling.

In frm_tracage, both the circle export and the points export build FileNameExport as the application directory plus "\docs\export_" and NoLogicielOuvert plus ".tmp". That path is returned ByRef to the caller. Other code builds the same name separately: the tangent-radius routine uses it as FileTMP, and the save routine uses it as the source for FileCopy. Elsewhere the project writes "\DOCS\". The report routine has the same mismatch. It copies the logos into "\DOCS\PRINT\" but writes rapport.htm into "\DOCS\print\", and the page refers to the images by bare file name. With case-sensitive names, the writer and the reader end up in different folders.

I am not adding a path helper. The fix is to settle on "\DOCS\" as the top folder with lowercase "print" and "matiere" subfolders, and rewrite every literal to match. Exact spelling matters for more than the file system. The loader in fichiers compares FileName to the simulation1.tmp path with "=", which is probably a binary string comparison. So frm_simulation and that check must spell the path identically. A test should export circles and points and then save them, confirming the copy finds the export file. It should also confirm the logos sit next to rapport.htm.